The cash-box test builds a bare Settings object without running its constructor. When the garbage collector later finalizes it, the finalizer tries to leave the app's event aggregator for a subscription that never happened. That can break the test run at an unpredictable moment, so it must not happen.

The test copies the permission flags read from the database onto a Settings instance made with RuntimeHelpers.GetUninitializedObject, because the real constructor needs the app's container. The constructor never runs, so the object subscribes to nothing. Its finalizer still runs whenever the collector gets to it, and that finalizer leaves the event aggregator resolved through ContainerProvider. If no container holds an aggregator by then, or if the finalizer trips over fields the constructor never set, it throws on the finalizer thread. I'm calling GC.SuppressFinalize on the bare instance right after creating it. A bare object has nothing to undo, so skipping its finalizer is correct in itself.

I don't want to lean only on fixtures leaving a container in place, because finalizer timing is not deterministic. I'm still moving that fallback for the finalizers of properly built settings. The data fixture's Dispose currently sets ContainerProvider to null. It will instead install a fresh UnityContainer with an EventAggregator, and the services fixture drops its own copy of that setup. A test should still check the same hash input, and the run should survive GC.Collect plus WaitForPendingFinalizers after the fixtures are disposed.